When an all-around annotation with a bent leader is redrawn after it or its target moves, the small circle at the shoulder stays at its old spot. The marker should follow the current geometry every time the figure is rebuilt.

When allAround and bentLeader() are both true, the figure-building code calls getAttachmentPoint() only if shoulderPoint is still null. The comment says that call fills shoulderPoint from the fresh corners. Once any earlier call has set shoulderPoint, though, the guard skips recalculation, and the CircleUV is drawn at a stale position. attachmentPoints is probably cached the same way, so even forcing the call might return old data unless that cache is cleared too.

The simplest fix is to null both shoulderPoint and attachmentPoints before calling getAttachmentPoint() every time, so each rebuild recomputes them. Tracking dirtiness would be more work and easier to get wrong. I keep the existing null check afterward, because getAttachmentPoint may still leave shoulderPoint unset for some geometry. A test should build the figure, move the annotation or change its corners, rebuild it, and assert that the circle's centre matches the new shoulder position.